Message tags are spread across three separate enums. Some server messages are written with MessageType, others with ServerMsg, and client commands use MsgType. Several names also disagree between the sending and receiving sides, such as the ground-loot operations and the dialogue, stage and puits commands. Nothing ensures that two messages get distinct tag bytes, and the mismatched names keep the code from agreeing with itself. Every message, in both directions, should be tagged from one shared set of names so each tag byte means exactly one thing.

Today every Write method puts a leading byte cast from one of three enums. The projectile, hit, heal, power-burst, death, speech, dialogue, snapshot, welcome and body-stats messages use MessageType. The panel, puits, portal, stage, recall, war and ground-loot messages use ServerMsg. GameClient sends its commands as MsgType. Because each enum numbers itself independently, a cast byte from one probably overlaps values in another. The receiver can only switch on a single byte, so that overlap is the real hazard. The names also drift. GroundLootMsg tests GroundLootOp.Upsert while GameClient checks GroundLootOp.Added, Removed and Expired.

I am folding everything into MsgType, not keeping the split and reserving separate byte ranges per enum. A single enum lets the compiler catch duplicate names, and any handler switch can probably cover one set of values. While doing this I am settling on the MsgType spellings. MessageType.Death becomes MsgType.Died and ServerMsg.WarStatus becomes MsgType.WarFront, to match the WarFrontMsg class. On the client side, ChooseDialogue becomes DialogueChoose, DecideStage becomes StageDecide, Puits becomes PuitsDecide and Input becomes Inputs. GroundLootOp settles on Added for upserts and Picked/Gone for removals. The Write and Read pair in GroundLootMsg must use the same op, or Read stops early and misparses the tail.

Other places still need a look: the server-side dispatch that reads these tags, and the old MessageType and ServerMsg definitions, which should go away once unused. Payload order stays as it is, so only the tag byte and the ground-loot op check are affected. A test should round-trip every message through Write and Read. It should also assert that the MsgType values are pairwise distinct and fit in a byte.